Three combat edge cases need to behave and stay pinned by tests. First, an enemy shot arriving after the player has been destroyed should do nothing beyond reporting that there is no active Player. Second, ending a wave once all its enemies have spawned should move the game forward exactly one wave and spawn that wave once. Third, a wave banner that starts while the previous one is fading out should show fully, then fade to zero, rather than getting stuck partway.

The death test already checks that the explosion plays and that "Player" is gone. Right after that I want to fire the enemy shot and require exactly "no active object Player\n", so nothing downstream touches the destroyed player. For EndWave, the risk is that the normal wave-end path and the message both fire once the last enemy is out, giving a double advance or a double spawn. So I wait 2.8 seconds, send Player EndWave, and check that Data.wave is 2, the Wave label reads "2" and the Enemies label reads "3". Then after waiting 12 seconds there must be exactly 3 Enemy objects. A count above that would mean the wave was spawned twice.

The banner case is a race between two fades. Two seconds or so in, the Message CanvasGroup's alpha should be between 0.01 and 0.99, which means a fade is in progress. Hitting Enemy1(Clone) twice with Weapon1's particles at that moment starts the next wave's banner. If the old fade keeps running alongside the new one, alpha probably ends up at some middle value. So the new banner has to take over. Two seconds later alpha must be exactly 1.00, and after 20 more seconds exactly 0.00. The fix likely stops or replaces the running fade rather than letting two run in parallel. Separately, the touch-control test now does an explicit press before dragging, which probably reflects a change in how drags begin. That interaction needs a look alongside these tests.